The test helper that drives the program through reflection has two problems. When a program method called from a test throws, the test only sees a TargetInvocationException wrapper, so asserting on the real exception or reading the failure is awkward. Also, xUnit may run test classes in parallel, but these tests share one UI thread, the program's default forms and per-test config. Failures should surface as the program's own exceptions, and the tests should run one at a time.

Today, Invoke and Raise in the Ui module call MethodInfo.Invoke directly. That covers Invoke reaching a non-public member by name, and Raise calling a protected On method such as OnEnter on a Control. Reflection wraps anything the target throws in a TargetInvocationException. So an Assert.Throws for the program's real exception type fails, and the xUnit report puts the useful error one level down. I want a single private helper that both paths share. It calls the method, catches TargetInvocationException, and rethrows the inner exception with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which a plain Throw ex.InnerException would lose. VB cannot tell that Throw() never returns, so the helper still needs a Return Nothing after it. Exceptions of other kinds, such as a NullReferenceException when GetMethod finds nothing, pass through untouched.

The second issue is parallel runs. The module's purpose is to keep the program's default instances on one owning thread. My.Forms keeps one set per thread, and each test gets a fresh config. New test classes such as the settings window tests drive Form2 and MainWindow and set shared state like ChangeSet, so running classes at the same time would mix that state up. An assembly-level CollectionBehavior with DisableTestParallelization set to True is the simplest fix, rather than putting every class into one named collection. Tests should check that a program exception raised through Invoke or Raise arrives with its own type, and that the settings window tests pass when run together with the rest.